The pressure-controller hardware selection list builds its hardware-table query from a type value that does not match the shared enumeration now used for temperature hardware. The list should filter by the same I/O type values as the rest of the HMI, so it offers exactly the pressure-controller ids.

Today the method queries sys_hardware for hrdwr_id rows whose type equals the integer of HardwareSetup.HrdwrType.AF_PRESSCTL. Each id becomes both text and value of a NamedValue. The temperature-controller list elsewhere is moving to SNEIOType.Temperature, so this pressure list should use the same source, SNEIOType.Pressure. Otherwise the two screens filter the hardware type column from different enumerations. If the integers ever differ, the pressure list comes back empty or shows the wrong hardware. I keep the query text, the per-call reload and the row loop as they are, and only swap the type constant.

I still need to confirm that SNEIOType.Pressure has the integer that the database stores for pressure controllers. I also need to check whether other users of HardwareSetup.HrdwrType remain. A test should insert sys_hardware rows of several types and assert that only the pressure-typed ids appear, each used as both text and value.